Several local variable names in the UI code are misleading or cryptic, which slows down anyone reading it. One example is `rnd` in the system map panel: it reads like "random", but it actually holds the R&D center controller. These names should be clear about what they hold, with no change in behaviour.

In the panel's load callback, `rnd` holds the result of `GetComponentInParent<RDCenterUIController>(true)`. It is used only to pick the window parent: the controller's transform if it exists, otherwise the panel's own transform. The name `rnd` almost always means a random value, so a reader could misread the intent. I'll rename it to `rdCenter` so it matches the type it holds. The null check and the fallback to `transform` stay exactly as they are.

While I'm doing this cleanup, I'm fixing other poor names in the same pass. In the colour-distance helper, `bb` becomes `db` to match `dr` and `dg`. In `SubtreeWidth`, `outungroup` becomes `ownSpan`. In the report text, `hasData` becomes `hasBoth`, because the condition actually checks both Data and Sample. These are pure renames of locals, so nothing outside each method is affected. Existing behaviour tests should pass unchanged, and there is nothing new to test.